The loan type business service does not fit the other business services. Its class name can probably be confused with the loan type model, and its status codes do not come from the same enum the other services use. Callers should get the same status codes for a duplicate loan type and for a successful save as everywhere else, and the services should be named consistently.

Today the class is called LoanType and implements ILoanType. When a loan type with the same name exists, Save returns a ResponseModel with Id 0, the LoanTypeExists message and GlobalEnums.ResponseStatus.Failed. On success it returns GlobalEnums.ResponseStatus.Success. The sibling services are named with a Business suffix, such as AccountExecutiveBusiness and CustomerMaintenanceBusiness. AccountExecutiveBusiness reports status through GlobalEnums.TransactionStatus. There is now also a separate ResponseStatus enum in JALRINEX.Common, with Failure and Success members, which probably makes the unqualified name ambiguous. So I rename the class to LoanTypeBusiness and switch both status values to GlobalEnums.TransactionStatus. I prefer that to the Common ResponseStatus because it matches the pattern AccountExecutiveBusiness uses.

Outside this file, the DI registrations and any direct construction of the old LoanType business class still need a look and an update. Inside the file, I need to check that every bare LoanType reference now resolves to the model as intended. I also need to confirm that the numeric TransactionStatus values match what the front end expects. A test should fix the Status and Id returned for a duplicate name and for a new save.